The Java-to-Python converter's block-closing helper is still written against the shapes of another code generator. It takes that generator's per-file state and uses that generator's block-kind and parse-status enums and its comment marker. It therefore does not fit the state that the Java-to-Python passes carry. The main pass cannot close a block through the shared helper when a do-while finishes. Closing blocks should work on the converter's own conversion state, so that the stack of open blocks stays matched across all converters.

Today `PopBlock` expects a `CodeGenerator.FileState`. It compares the popped block's status against `PendingClassStatus.WaitingForClosingBrace` and switches on `JavaContext` values. When it closes an enum or interface it clears `InEnumBlock` and `InInterfaceBlock`. The trailing-comment path writes `PyIdentifiers.HashStr`. The descriptor on the stack is moving to `CodeBlockKind` and `ParseState`. The pass state `JavaToPythonPasses.ConversionState` now holds a `Stack<StackedClassOrBlockDescriptor>`, so the helper has to speak the same types. I am also pointing the main pass's closed-do-while branch at `BlockCloser.PopBlock` directly, in place of the unclear-named method it calls now.

I am changing the signature to take `ConversionState` and importing the `JavaToPythonConverter` namespace. The enum names become `CodeBlockKind` and `ParseState`, the enum case clears `state.InEnum`, and the comment marker becomes `Comments.LineCommentToken`. I could keep the old `FileState` and adapt it, but the pass already owns the block stack. A second state object would split the push and pop bookkeeping, which must stay matched. For interfaces I only set `closedInterface`. I still need to check how `ConversionState` tracks being inside an interface, and whether anything relied on the old flag being reset here.

The behaviour should otherwise carry over. The block is popped even when the status check fails, and it is then dropped silently, with no flags set and nothing recorded as the last closed block. A trailing comment is appended after the closed block and then cleared. Other callers of `PopBlock` and `ClosedBlock`'s handling of `CodeBlockKind` need the same update. A test should pin down these cases. A HeaderState block popped with `onlyIfWaitingForClosingBrace` set leaves every flag false. Closing an enum clears `InEnum` and sets `closedEnum`. A do-while close in the main pass reduces the stack by exactly one.